Tidy up the tutorial code. In StatueTutorial, every call that points the arrow at a UI button (the hire-gladiator button, the hard-currency buy button, the hiring window's open button, and the hire-fighter button) passes the tutorial with an explicit cast to TutorialConsumableStage. These casts are noise and make the stage logic harder to read. They should go, with the arrow behaviour left exactly as it is.

Today each stage that shows an arrow calls GameFSM.tutorialHelper.ShowArrowUI with the target button and `(TutorialConsumableStage) this`, and in one case a trailing 75.0f. StatueTutorial derives from BuildingsCompletedTutorial. The cast is an upcast: the class is probably a TutorialConsumableStage through that chain, and ShowArrowUI probably takes that type. If both hold, plain `this` converts implicitly and the casts do nothing. The other likely reason for a cast is to pick one ShowArrowUI overload over another, so I still need to check the helper's overloads before I drop them. If some other overload would take a StatueTutorial more directly, passing `this` could bind to a different method and change behaviour without any error.

I will pass `this` at all four call sites and keep every argument, including the 75.0f. The stage flow stays the same: RaiseEvent, the exception reset, and the Resume subscription on gladiatorHiringWindow.OnInitialize. A successful compile shows the implicit conversion exists. It does not show which overload is picked. So for each stage, a check or test should confirm the arrow still appears on the same button and the tutorial stage is still consumed when that button is clicked.